The desktop UI tests have two weaknesses. The PV field page's paste test only checks that pasting gives the second area a different degradation model object. It never checks that the copied area's degradation values actually arrive, so a paste that installs a fresh default model would still pass. Several tests also open the same heavy page (economy, PV field, options dialog) only to check one more label or box, which slows the suite and repeats setup. I want the paste test to prove that the source area's degradation data is carried over. The page checks that overlap should share one page load, with no coverage lost.

The paste test builds a second module area, gives it the first area's module data, and selects a node in the page's tree. It then clicks the tscmPaste menu item and asserts that the second area's PvModuleDegradationModel is no longer the same object it held before. That assertion is weak. It holds for any paste that swaps in a new model, including one that resets the degradation data to defaults. What the user expects from paste is that the copied area's degradation settings show up on the target. The test should check that directly.

So before opening the page, I give the first area a distinctive degradation value: its PvModuleDegradationModel.Data.LastValue.Value is set to 80. After the paste, I assert that the second area's LastValue.Value is 80. This checks the value, which is what matters, and it still fails if nothing is pasted. The captured before reference then has no use and goes away. I picked 80 to stand out from whatever the new area starts with. I should still confirm that the second area does not already hold 80 after NewArea, or the assertion would pass without the paste. The test's existing comment notes that LoadPage also draws the degradation chart, and the test loads only the page's tree, so the changed value does not go through that path. It is worth checking that the chart copes with it.

The second part is consolidation. EconomyPageShowsTheUnitOfTheHeatingPriceChange creates a thermal project, clears the inverter wirings (their checks read the engine's results file), and loads ucEconomy. It does this only to compare labelHeatingPriceChangeUnit and labelHeatPumpPriceChangeUnit against labelDemandPriceChangeUnit. EconomyPageTakesAFallingHeatPrice already loads the same page for the heating and heat-pump price change editors. I move the three label assertions into that test right after LoadPage, before the editors are set to -2 and -3. That way the labels are checked in their freshly loaded state. I also extend its summary to describe the unit behaviour. Then the separate test goes.

The same idea applies in the sibling test files. The tariff grid name check folds into EconomyPageKeepsNetMetering. The tariff is added before the page loads, so both the feed-in concept and the grid name are asserted on one load. The desired-output decimals check joins the tilt/azimuth/ground-utilization PV field test. The options dialog decimals test also goes from its file. I need to make sure its coverage of numericIec60364K1 and the other editors still lives elsewhere, probably in the test that checks the dialog's other pages.

The merged tests should pin down the following. The heating and heat-pump unit labels equal the demand label's text, and the falling prices are still stored as -0.02 and -0.03. The net metering concept survives the page opening while the grid shows "Tariff A (Roof)". Pasting carries a degradation value of 80 to the second area. Each merged test keeps its finally block that resets ProjectController.PMC to null, so later tests start clean.